Skill lookup and basic-skill building misbehave in several small ways. Naming specialisations with stray spaces around them, as in "Language (Tilean , Battle )", fails with a key-not-found error instead of finding Tilean and Battle. The Channelling specialisations list Dhar twice and the Lores list has Chaos twice, so those skills can come out duplicated. Building the basic skills of a character that is already saved also seems to send remote updates, when it should send nothing. Lookups should tolerate surrounding whitespace, each specialisation should appear once, and building skills should be silent.

The creation helper loops over the requested specialisations and calls sp.Trim() on its own line, then indexes SkillDictonary[name][sp]. Strings are immutable, so Trim returns a new string and the result is thrown away. The lookup still uses the untrimmed text. A specialisation written as "Tilean " or " Battle" misses the dictionary and throws KeyNotFoundException. I need to use the trimmed value as the key itself, which means indexing with sp.Trim() directly. Trimming earlier, where the specialisation text is split from the skill name, is another option, but other callers may reach this helper with raw arrays, so fixing it at the point of use covers every path.

The static data has two slips. The Channelling call passes "Dhar" twice, once among the Winds and again after "Hedgecraft". The Lores array contains "Chaos" twice, once near the start and again between "Noble" and "Dwarfs". Depending on how these arrays feed the cache and CreateSkills, a duplicate either yields two identical skills in a character's list or collides when entries are keyed by specialisation. Either way, removing the second occurrence is the right fix. The order of everything else stays as it is. I should probably scan Trades and Arts for the same problem while I'm there. The ones I can see look unique.

The quieter bug is that building basic skills for a saved character sends remote calls. The backing field _SourceName is marked [JsonProperty], and the comment explains why: deserialisation writes the field directly and skips the setter's remote update. The field starts as null, though. The cached template therefore carries null, and a copy made through dt carries null too. When the creation code then assigns SourceName (for basic skills, probably an empty source), the setter probably sees a change from null to "" and pushes an update whenever the parent has an Id. Initialising the field to "" makes a fresh skill already match the usual empty source, so the assignment becomes a no-op. I prefer this to special-casing the setter or suppressing updates during construction, because it fixes the default and leaves the update logic alone. I still need to confirm that the setter really compares old and new values before sending. If it doesn't, the default alone won't be enough, and I'll have to look closer.

There are some edge cases. A specialisation that is all whitespace trims to "" and will now look up the empty key. That behaves the same way as an ungrouped name, which seems reasonable. Names that used to work are unaffected, since Trim leaves clean input alone. Anything that relies on SourceName being null to mean "unset" would now see "" instead, so I should search for null checks on SourceName or _SourceName before committing.

The lookup test should gain a case passing "Language (Tilean , Battle )" and expect exactly "Tilean" and "Battle", in that order. That pins down both the trimming and the order of the result. For the remote side, a test can initialise FirebaseHandler with a fake IJSRuntime that records every invoked identifier and answers with default values. It then makes a character, gives it an Id so it counts as saved, clears the recorded names, and calls GetAllBasicSkillsLocal. The recorded list must be empty afterwards.

I could also assert that Channelling yields no duplicate specialisations, which would catch a stray repeat being added back. That is optional. The two tests above cover the behaviour users actually hit.